FileBaseWIO calls members on WinFileIO (ReadForSort, Size, Seek, Read, ReadPage, Close, DisposeOff) that WinFileIO does not have under those names, so the file I/O layer does not build. Those calls should resolve to the WinFileIO operations they stand for.

WinFileIO offers a buffer-taking constructor, OpenExisting, SetPosition, two ReadBytes overloads (with and without a ref buffer), Close and a bool-returning Dispose. FileBaseWIO calls the same operations under other names, probably left over from an older page-buffered API. Other files are being moved to current names at the same time: ReadBytes becomes GetBytesAtID, GetBlock becomes Get, and ThreadPoolWait gains an int maxConcurrency constructor. I could rename every call site in FileBaseWIO. I prefer a small internal static class in the Win32FileIO namespace with one forwarder per old call, each a single expression, so FileBaseWIO's call pattern stays readable and the mapping sits in one place.

Each forwarder has to pick the right overload. Read passes the ref buffer through. ReadPage uses the count-only ReadBytes. Size maps to OpenExisting, which is unclear from the name alone and worth a second look. FileBaseWIO's call sites still need pointing at the new class. A test should check that Seek followed by Read returns the bytes at that position, and that DisposeOff returns Dispose's result.